Key presses that land in a frame too short to run a physics step are lost: the boost on Space does not start, and weapon keys can be dropped too. A single E press in a longer frame should charge energy only once.

The player probably reads one-shot keys such as Space and E with a key-down check inside the physics step. A key-down is only true during the frame it happens. If that frame is too short to contain a fixed step, the press is gone before any step sees it. The boost test stops after confirming is_boost is false. It never presses Space during a frame with no step. I want to cover that case using the shared PressBetweenSteps helper: two 0.01 frames, with the key pressed in the first. After that, is_boost should read true.

Reading the held state in each step instead would be the wrong fix. It would fire repeatedly while the key is down. I would rather remember the press when the frame updates and consume it in the next step. Then I must check the opposite edge case. A 0.04 frame probably runs more than one fixed step, and E must still apply only once there. The test pins this: energy afterwards falls in the range 480 to 500 below its previous value. The same handling likely applies to the weapon keys and boss timing, which the other tests exercise.